In SpecialOffPopupController.updateData, the incoming id is copied into a local num that adds nothing. This makes the method harder to read than it should be. The wanted result is that the method works directly with id and behaves exactly as it does now.

Right now updateData(int id) copies id into a local num and then uses num for four things. It bounds-checks against the length of specialOffPayments, it indexes the payment, and it drives the switch that picks sprite.spriteName. The error message "specialOffPayments index error:" in the else branch also prints num. num is never reassigned, so it is only an alias for id. It is better to use id everywhere than to rename the local or make it readonly, because the parameter already says what it is. this.index is still set from id first. The comparison stays a strict less-than against Length. A negative id would still skip the check and fail when indexing, just as it does now.

This is behaviour-neutral cleanup. It belongs with the other places where a redundant local or an unused assignment is being dropped. There is no new behaviour for a test to pin down. The most a check should show is that in-range ids choose the same payment and sprite as before, and that an out-of-range id still logs the same error text with the id appended.